The designer occurrence classes OccAssembly and OccDevice still declare their UVPD interfaces through the QUADATO.Harness.ProjectCore.Interfaces namespace. The UVPD occurrence interfaces are now reached through QUADATO.Harness.ProjectCore, so these declarations should resolve there. That way the occurrence classes keep implementing the UVPD contracts and the project still builds.

OccAssembly and OccDevice both derive from BaseAssemblyOcc. Each also implements a UVPD interface through a fully qualified name, QUADATO.Harness.ProjectCore.Interfaces.IUVPDOccAssembly and QUADATO.Harness.ProjectCore.Interfaces.IUVPDOccDevice. The interface namespace used across the broader update is QUADATO.Harness.ProjectCore. OccCableAH is being moved the same way, to QUADATO.Harness.ProjectCore.IUVPDOccCable. So the old qualified names here probably no longer resolve. I will change only the qualifier in the two class declarations. The serialization attributes, the ignored-property lists and the constructors stay exactly as they are.

I could add a using directive and write the interface names unqualified. But this file already spells the namespace out in full, and other classes share the short names across namespaces. Keeping the names fully qualified keeps the two declarations unambiguous and matches OccCableAH. Other designer occurrences that reference the Interfaces namespace probably need the same update, and I still need to search the project for them. There is no new behaviour to test. The main check is that the project compiles and that OccAssembly and OccDevice can still be cast to their UVPD interfaces wherever UVPD consumers use them.